There is no test yet for map exploration: walking the overworld should mark the tile-grid cells the player passes through as explored. The scene-building helpers that such a test needs can only be used inside the existing into-the-world tests, so they cannot be shared.

The into-the-world tests build scenes with three private static helpers. SceneRoot makes an inactive root object in a scene. SceneControllerRoot builds a "SceneController" root with a "SceneZoneTriggers" child from a SceneData. PortalObject places a named portal under a scene root. I want a new test class in the same ProjectStar.Tests.Jobs namespace. On sceneLoaded it should fill in MainOverworld with a controller, the default start portal and a Grid root. It then starts the game and walks the player through the character controller.

Copying the helpers into the new class would let the two scene setups drift apart. Moving them into a shared fixture is more churn than I need now. Making the three methods internal keeps them inside the test assembly and changes nothing about how they behave.

The test should check four things: the player's starting cell is in the explored cells table, walking adds at least two cells, the player's cell after walking is in the table, and no exception is raised.